Calls to the juiciness animation system pass bare integers for the animation kind and the easing curve, as in addAnimation(3, 2, ...). Nobody can tell what 3 or 2 means without opening the animation script, and mistakes slip in easily. Every call site should name the animation type and easing it wants, with the on-screen behaviour left exactly as it is now.

In scr_Dot, startAnimation queues two animations on the dot's scr_Juiciness with kinds 0 and 3 and easing 1. The text-bump code calls dotTextJuiciness.addAnimation twice with kind 3 and easing 2. Other scripts make the same kind of calls: scr_PauseTable, scr_LevelSelector, scr_MainName, scr_RatingNoButton, scr_Operator (including the EasingContainer constructors) and scr_tutorialBubble. From how these calls are used, 0 probably hides the object by scale, 3 zooms, 5 and 6 translate on x and y, 7 fades and 8 hides by alpha. For easing, 1 is probably an out-back cubic, 2 an out cubic and 3 elastic. setIdleAnimation also takes bare indices, 2 and 0.

I'll put named public constants on scr_Juiciness, such as ZOOMIN, DONTSHOWBYSCALE, OUTBACKCUBIC and OUTCUBIC, that hold the current integer values. Then I'll swap every literal for its constant. An enum would be stricter, but addAnimation, setIdleAnimation and EasingContainer all take ints now. Switching to an enum would mean changing their signatures and the switch statements inside scr_Juiciness. Int constants only rename things and cannot change behaviour, as long as each one holds the exact number used today. The 0 in setIdleAnimation needs its own idle constant and must not reuse the scale one. A quick play-through should check that dots, the pause table, badges and the title all animate just as before.